Setting the tax year during initialisation writes through SetData using a hard-coded table name string, while the typed row comes from the data cache directly. The write should target the same cached UserInfo table object, so both paths reliably agree on the tax year.

Right now the code sets userInfo.TaxYear to TaxEngineManager.TAX_YEAR on the typed row. It then calls engMgr.SetData with the literal strings "UserInfo" and "TaxYear" and the value TAX_YEARST. The comment says both paths see the same value. But the SetData path has to find the table by name, while every row nearby (UserIncome, UserNetIncome, UserSchedule2) is taken straight from engMgr.DataCache. If that name lookup ever resolves to something other than the cached UserInfo table, the two paths drift apart without any error.

I'll pass engMgr.DataCache.UserInfo itself as the table. For the column key I'll use the shared A.GMD.N lookup, whose naming is unclear. I still need to confirm it resolves to the same tax-year column that userInfo.TaxYear writes. I'm not keeping the string and checking it at runtime, because that only catches the mismatch instead of removing it. This probably needs a SetData overload that takes a table object, so the manager's signature needs a look. A test should check that after construction, the value read back through the data path equals TAX_YEARST and the typed row's TaxYear equals TAX_YEAR.